The service classes that call the remote API use local variable names that are misspelled or unclear. The serialized request is held in `requesString`, and the configuration object that supplies the API base URL is named `LeecConfig`. The same pattern is copied into every method that builds a request, so the confusion spreads. The code should read cleanly and use consistent names across these services, with no change to behaviour.

Each method here, the one that calls `GetAcceso` and the one that calls `GetVersionAPI`, follows the same pattern. It creates a `Request`, serializes it into `requesString`, and wraps that in a `StringContent`. Then it sets headers on a new `HttpClient` and creates a `Configuracion` called `LeecConfig`, whose `URLServicioAPI()` supplies the base URL that the ASMX endpoint URL is built on. The names are the only problem. `requesString` is a typo, and `LeecConfig` is an unclear abbreviation that doesn't say it is the API configuration.

I'm renaming them to `requestString` and `configuracionApi`. I'm keeping `Configuracion` and the Spanish naming already used around it instead of switching to English, so the names fit in with `cadenaAPI` and `urlApi`. I'm not going to pull the repeated URL-building into a helper, even though the copy-paste invites it. That would change the structure, and this is only a naming cleanup. Both names are locals, so nothing outside each method depends on them.

The same pattern sits in the sales service, which has `GetPedidosVenta` and `GetPedidoVentaLineas`. There `requesString` is also concatenated into the `Crashes.TrackError` messages, so those references have to be renamed too, or the code won't compile. Other services probably carry the same copy and need a quick check. Since behaviour doesn't change, a successful build plus the existing calls still hitting the same URLs is enough. No new test is needed.